When the plate selection step is activated with default input labware in use and no input plate is selected yet, the step crashes with a null reference instead of coming up. Activation should work either way, and input selection should simply stay disabled until the default plate is chosen.

On activation the step publishes ActivateStepEvent, sets IsInputSelectionEnabled, and then calls Validate(). The condition is true when Controller.IsDefaultInputLabware is false. Otherwise it compares PlateSelectionTO.SelectedInputPlate.DisplayName with _defaultInputPlateLabwareTO.DisplayName. When default labware is in use and SelectedInputPlate is still null, which probably happens on first entry before any plate is picked, reading DisplayName throws. Validate() is never reached and the step fails to activate.

I'll add a null check on SelectedInputPlate before the DisplayName comparison rather than wrapping the block in try/catch. Defaulting the selection elsewhere is also out, because that would change what the user sees. With no selected plate, the flag comes out false. That fits the comment: with default labware, input selection is enabled only while the default plate is selected. The non-default path short-circuits before the check, so it keeps its current behaviour. I haven't checked whether _defaultInputPlateLabwareTO can itself be null; that still needs a look. A test should activate the step with IsDefaultInputLabware true and SelectedInputPlate null, and expect no exception, IsInputSelectionEnabled false, and Validate() still run.